The bill type setup tests each carry their own copies of the same plumbing. They build a throwaway bill type with a unique name, open the Bill Type Setup tree menu for a node, switch tabs, and find grid rows by key or by text. Each copy differs slightly in name length, casing, dates and how the row is stored. This makes the tests noisy and easy to get subtly wrong. The delete tests in this file should use the shared session helpers so that all test classes behave alike.

Right now DeleteAsksAndYesRemovesNoKeeps starts a session and switches to the site database. It then builds a BillType itself, naming it "DEL" plus eight uppercased GUID characters with today as the effective date, and calls Add().Assert(). After that it starts a second session for the menu posts. DeleteOfABillTypeInUseIsRefusedWithItsMessage also hand-builds the "trBillType$action" add and the OnClickBillTypesContextMenu post. The same pattern appears in the line item and exception tests, the line item tests with their own Unique, NewBillType, LineItemsTab and Row helpers and the exception tests with their own Row, so I am moving that plumbing onto WebSession: NewName, NewBillType, Menu, Update, Tab, Mark and Row.

In this file the first test becomes a key from WebSession.NewBillType(WebSession.NewName("DEL"), 0). Passing 0 keeps the effective date at today, where the helper's default would make it ten days back. The expire argument also stays 0, so no expire date is set, as before. The count queries then use that key instead of bt.BillTypeKey. The loop still posts the delete from one session twice, answering "No" then "Yes", so it keeps the inline post rather than calling Menu again. NewBillType calls UseSiteDatabase itself, so the separate Start and UseSiteDatabase calls before the insert can go. The helper also sets Description to "Test", which the old object left unset. That should not matter for deletion, but it is worth a glance. The in-use test collapses into WebSession.Menu("Delete Bill Type Setup", key).

The tests should still show the "Are you sure" prompt on the fresh type. The row count should be 1 after "No" and 0 after "Yes". For the in-use keys, the refusal message should appear with no confirmation prompt.